The location options screen has a "Departments" tab that lists W/O departments and P/O departments with their prefixes, but there is no way to set whether a location's purchase orders are kept by department. That option is stored in the location's Options record as po_usedepartment, and today it can only be changed outside this screen. It should be editable on the Departments tab next to the P/O department list, and saved with the other options when the screen closes. Whoever sets up P/O departments should be able to turn department-based P/O totals on or off in the same place.

Right now the Departments tab builds only two list controls, prefs_WODepartments and prefs_PODepartments. Each is initialized against its own table and writes as it is edited. The location's other options come from myOptions and are saved together when the screen closes. The po_usedepartment column lives in that options row, so this screen should not write it directly. It belongs with the rest of myOptions and should follow their save-on-close path.

I'll add a CheckBox to the Departments tab after the two lists. I'll set its initial state from row 0 of myOptions.GetActualDataTable() through Convert.ToBoolean. On CheckedChanged it writes the new value back into that same row and sets myOptions.IsDirty, which should make the existing close-time save pick it up. I subscribe to the event only after setting Checked, so loading the value doesn't mark the options dirty. The label should say plainly that P/Os are by department, meaning P/O totals are for one department. Placing it on the Departments tab, not a general options tab, keeps it beside the P/O department list it depends on. I'll also update the file's header comment so it mentions the option.

There are a few edge cases to look at. Convert.ToBoolean throws on DBNull, so I still need to check whether po_usedepartment can be null for existing locations. If it can, it needs a default. The code also assumes the options table has at least one row when this tab loads, so I should confirm the load order puts myOptions in place first. A test should pin down three things: the checkbox reflects the stored value on open, toggling it marks the options dirty, and the value persists after the screen is closed and reopened. Opening and closing without touching the box should leave the options clean.